The search-match enum in lorriRo.Data does not fit the code that uses it. One file calls it ResultMatchType, most call it MatchType, and callers need StartsWith, Exact_IgnoreCase, NoMatch, Beginning and FullMatch. Callers also compare values, expecting stronger matches to rank higher. The project should build, and every name should refer to one match scale.

Today lorriRo.Data declares only ResultMatchType, with None, Partial, Exact and Exact_Altered. Most callers name the type MatchType and use members that do not exist. Some also compare values, so declaration order carries meaning. I could rename every call site to one spelling, but both spellings are in use across files, and several member names are near-synonyms. So I'll make MatchType the real enum and keep ResultMatchType as a global using alias so that file still compiles. That alias needs C# 10, which the file-scoped namespaces elsewhere probably already require.

I'll order the members None, Partial, StartsWith, Exact_IgnoreCase, Exact, so that relational comparisons follow match strength. Then I'll add NoMatch, Beginning and FullMatch as duplicate values of None, StartsWith and Exact. Exact_Altered stays after Exact, and where it belongs in the ordering still needs a look. A doc comment will record the ordering contract. Several other files have using directives that point at namespaces that do not resolve, so they need cleaning up as well. Tests should pin down the strict ordering, the alias equalities, and that ResultMatchType resolves to MatchType.